The play-mode tests keep repeating the same two lookups by hand. To find a UI Text by its object name, they call FindAll<Text>().Single(...) on the name. To find a wall, they call FindAll<Wall>().OrderBy(z).First() or Last(). One test even builds a local helper of its own to do the name lookup. The copies are noisy, and they can drift apart. Tests in both the job and rule suites should be able to fetch a named label, or the walls in bottom-to-top order, through one shared helper on the base test class. The tests should keep checking exactly what they check now.

Right now the Play base class has only Shown(name). It finds the single UI Text whose gameObject name matches and returns its text string. Any test that needs the Text component itself, to read enabled or color.a, has to do the FindAll<Text>().Single(...) call inline. JobTests does this for "click" twice and for "credits". The game-over test defines a local Part function over a cached texts array. Walls are handled the same way. Several tests in JobTests and one in RuleTests write FindAll<Wall>().OrderBy(w => w.transform.position.z) and then take First() for the bottom wall or Last() for the top.

The need is plain duplication. It hurts readability, and it leaves a way for one copy to quietly differ. For example, someone could order walls by a different axis, or use First where they mean Single. What I want is one name lookup and one wall ordering, both defined in Play.

For labels, I'll add a protected static Label(name) that returns the Text component and does the same Single match. Then I'll rewrite Shown as Label(name).text, so the two share one lookup. I keep Single and not FirstOrDefault. A missing or duplicated label should still throw, and that is the behaviour the tests depend on today. For walls, I'll add a static Walls property that returns FindAll<Wall>() ordered by z, as an array. The comment will say it runs from the bottom wall to the top wall. Callers then write Walls.First() and Walls.Last(). I could have added separate TopWall and BottomWall helpers. But the ordered collection already covers both, and it keeps later indexing open. I make Walls a property, not a cached field, because it has to query the scene fresh each time. Tests call Restart(), and the objects are rebuilt after that.

One subtlety is the local Part helper in the game-over test. It read from a texts array captured once, before the waits. Label queries the scene on every call. Over the same objects this should make no difference, and re-querying is arguably more correct. The test later calls Restart() and looks at "credits" on the new scene, and that code already did a fresh lookup there. Also, FindAll is presumably used by Shown to find the Text components whether they are enabled or not, because the tests assert enabled == false on labels they have found. Label keeps that same call, so that behaviour carries over unchanged. The one doc comment claims four walls, and that is worth checking against the scene setup.

What else changes: every wall lookup in JobTests (the top wall in three places, the bottom wall in the powerup test) and the one in RuleTests. Every inline Text lookup in JobTests goes through Label as well. After this, some of these files may no longer need their System.Linq import, but Play itself still needs it for OrderBy and Single.

These are test-only refactors, so no new test is needed. The existing suites are the check. Each rewritten test should pass exactly as before. The intro prompt alpha should still oscillate. The top wall should still sink and break under the dash. The game-over labels should still appear in their staged order. The click prompt should fade to zero alpha after restart. If one of them breaks, the new helpers don't match the old lookups, most likely the wall ordering or a label name.